Both swap handlers in the match-3 engine, the chip-to-chip one and the chip-to-slot one, copy their parameters into underscore-suffixed locals before checking anything. The copies add nothing, since nothing reassigns them, and they make the long guard chains harder to read. Worse, the chip-to-slot handler checks the copies but then starts its coroutine with the original parameters, which makes readers wonder whether the two differ. I'd like these handlers to read their parameters directly, with exactly the same guards, the same silent early returns and the same effect on swapping.

Both `SwapChipsHandler` overloads open by assigning their parameters to locals: `swappedChip_` and `targetChip_` in the chip-to-chip version, and `swappedChip_` and `targetSlot_` in the chip-to-slot version. Each handler then checks these locals in a chain of guards, and every guard simply returns. The chain covers the `swaping` flag, null or destroyed chips, moving chips, `collapseToPowerup`, the `matching` counter, an optional `SwapChecker`, `LockSwap`, locked slots, `waitChip`, `destroing`, and whether each chip's position equals its parent slot's position. Nothing reassigns the locals between the copy and the last use. They are pure aliases of the parameters.

The aliases are noise, and they hide intent. In the chip-to-slot handler the guards read `swappedChip_` and `targetSlot_`, but the final `StartCoroutine(SwapOneItemRoutine(...))` call passes `swappedChip` and `targetSlot`. A reader has to stop and confirm these are the same objects. Since they always are, the clean fix is to drop the copies and use the parameters everywhere. I could instead keep the aliases and route the coroutine call through them to make the naming consistent. That keeps the indirection without any benefit, and the suffixed names serve no purpose here, such as capture in a closure. So I'll remove them.

The change has to be purely mechanical. Every condition keeps its operands and operators, with only the name swapped. The `!swappedChip` style checks still go through the Chip and Slot types' own bool conversion, so a destroyed object is treated the same way as before. The comparison of each chip's position against its parent slot's position stays the same `!=` check, which Unity's Vector3 evaluates approximately rather than exactly. I won't touch the duplicated `collapseToPowerup` test in the chip-to-chip handler, which appears once alone and again combined with `destroing`. Merging them is harmless, but it's a separate cleanup, and keeping this change free of logic edits makes it easy to verify. The comments stay as they are, including the one noting that no callback runs on any early return.

Nothing else should need changing. The locals are declared and used only inside these two methods. The code after the guards in the chip-to-chip handler, which sets the flag and starts the coroutine, probably already uses the parameters. I still need to check it for any leftover reference to the suffixed names, which would otherwise break compilation.

A test should confirm that behaviour is unchanged. Each guard condition should still make the handler return without starting a coroutine and without invoking `callback`. That covers a set `swaping`, a moving chip, a locked slot, a `SwapChecker` that returns false, and a chip that is off its slot position. A valid request should still set the swapping state and start the matching routine for both overloads.